The state tax calculator no longer builds against the shared reference data. It still refers to a joint filing status, several state tax table effect codes and an "other state taxes" data item by member names that the `ReferenceData` enums no longer define. Neighbouring tax and filter code has already been brought into line with those enums.

The calculator should compile again and behave exactly as before:
- Joint filers still get two taxpayer exemptions and credits.
- Each effect code still selects the same federal amount.
- The other-state tax or credit is still read from the tax details.

Right now the state tax calculator qualifies every enum it uses through `ReferenceData`. In `StateCredit` and in `Calculate` it compares `_cfg.FilingStatus` with `TaxFilingStatusCode.MarriedJointly` to decide whether the per-taxpayer credit and exemption are doubled. The switch on `_cfg.EffectCode` has three cases:
- `Agi` uses the federal adjusted gross income.
- `GrossIncome` has its own handling.
- `Participating` uses the federal taxable income.

It then reads the other-state amount from the `taxdetails` dictionary under `TaxDataItemTypeCode.OtherStateTaxes`.

The problem is that those member names do not line up with the `ReferenceData` enums the rest of the engine now uses. The federal filing-status code uses `TaxFilingStatusCode.Joint`, `Single` and `Unspecified`. The FICA code indexes by `OwnerTypeEnum.Individual1` and `Individual2`. The filters use the longer `IncomeTypeCode` names. So this file is probably one of the places that still has to be moved onto the current member names before the engine compiles.

The fix is to point each reference at the member that means the same thing:
- `MarriedJointly` becomes `TaxFilingStatusCode.Joint`. This matches the value the federal side assigns for married couples, so the doubling condition keeps firing for the same households.
- `Agi` becomes `StateTaxTableEffectCode.AdjustedGrossIncome`.
- `Participating` becomes `StateTaxTableEffectCode.None`. That branch falls back to plain taxable income, so "no special effect" is probably the right reading, but I want to confirm that is its intent in the enum definition.
- `OtherStateTaxes` becomes `TaxDataItemTypeCode.OtherStateTaxOrCredit`, which also fits the property it feeds, `OtherStateTaxOrCredit`.

I could add aliases in the enums to keep the old names alive. But the other files are clearly converging on one set of names, and duplicate members with equal values would make switch statements and comparisons ambiguous. Renaming at the call sites is cleaner.

There are some edge cases to watch:
- The dictionary lookup uses the indexer, so the key has to actually be present. Whatever populates `taxdetails` must use `OtherStateTaxOrCredit` too, or this throws; that producer still needs a look.
- Because `_cfg.FilingStatus` is compared by enum value, the integer behind `Joint` has to be the same one stored in state configs and tax data. Otherwise joint filers would silently lose the doubled exemption and credit.
- The `None` case must not collide with some other "unset" meaning that configs rely on.
- The `GrossIncome` case is untouched here.

Tests should pin down the behaviour, not just the build:
- A joint-status config gives twice `CreditPerTaxpayer` plus `CreditPerDependent` times dependents from `StateCredit`, and the same doubling for `StateExemption` in `Calculate`, while a single filer gets one.
- An `AdjustedGrossIncome` effect code sets `FederalTaxableAmount` to the federal AGI, and `None` sets it to taxable income.
- `OtherStateTaxOrCredit` picks up the `Taxable` value stored under the renamed data item key.